When a teacher who can edit the school's timetable opens timetable settings, the explanatory message shows a literal "{0}" where the school's name belongs. It should read "...all teachers and students in Harbourside Academy." so teachers know whose settings they are changing.

In the timetable settings view, the message for users who can edit (not read-only) is a plain string literal with a "{0}" placeholder. Nothing ever formats it, so the user sees the raw placeholder. The read-only message has no placeholder and is fine. The fix is to pass that literal through String.Format with the user's school name. I use user.School?.Name so a user with no school doesn't throw. In that case the name is simply empty, which is probably acceptable for now but worth a look. I'm not moving the text into a resource string with a format argument. That would be tidier, but it is a bigger change than this bug needs.

For a regression test I'll add a UI test in the tests class that already uses JobHost. It signs in as the Harbourside teacher h.marsh, navigates to TimetableSettingsViewModel, and waits until settings.User is non-null, since the text depends on the loaded user. It then asserts that timetableNotManagedByYouTextView starts with the sentence naming Harbourside Academy. StartsWith keeps the test from depending on the second sentence.